Cancelling an IMAP operation while it is still waiting for its turn leaves that operation's concurrency guard in a bad state. A call such as CopyToMailbox, CreateMailbox or FetchMessageHeaders that is cancelled before it gets the guard still releases it on the way out. The guard then gives up a slot it never handed out. Depending on how the guard is set up, later calls may run at the same time when they should queue, or the caller may get a guard error instead of the expected cancellation. Cancelling a waiting call should leave the guard exactly as it was.

Every async operation in this class follows the same shape. RTKCheck runs outside the try block. Inside the try, if the component is not disposed, the method awaits its own SemaphoreSlim guard with the caller's token, for example CopyToMailboxGuard.WaitAsync(cancellationToken). It then hands the token to obj and runs the library call. The finally block resets the token on obj to CancellationToken.None and calls Release on the guard whenever disposed is false. The comments describe acquire and release as paired by the shared disposed test.

That pairing breaks when WaitAsync itself throws. If the token is cancelled while the call is queued behind another one, or is already cancelled on entry, WaitAsync throws OperationCanceledException without taking a slot. The finally block still runs, disposed is still false, and Release is called. The semaphore count goes up by one with nothing behind it, so the next two callers can both get through, and the mutual exclusion the guard exists for is lost. If the guard has a maximum count, Release may instead throw SemaphoreFullException out of the finally. That would probably hide the cancellation the caller should see.

The condition needs to describe what actually happened, not repeat the disposed test. I will set a local guardAcquired to false before the try and set it to true right after the await completes. The release then runs only when guardAcquired is true and disposed is false. I considered moving the WaitAsync above the try, which is the more common SemaphoreSlim idiom. But then a cancelled wait would skip the finally entirely, including the reset of obj's token to None. The disposed branch, where there is no wait at all, would also become awkward to express. A flag keeps the existing structure and the token reset unchanged and fixes only the release decision.

For edge cases, when disposed is already true on entry, the wait is skipped, guardAcquired stays false, and no release happens, as before. When the wait succeeds and the library call throws, guardAcquired is true and the release still happens, so error paths behave as they do now. The token reset in finally still runs on every exit, including a cancelled wait, because the await stays inside the try. The comment in CopyToMailbox that says acquire and release are skipped together because the disposed test is repeated should be reworded. Pairing now rests on whether the wait completed.

This is a mechanical edit repeated in each guarded method: CopyToMailbox, CreateMailbox, DeleteFromMailbox, DeleteMailbox, DeleteMailboxACL, Disconnect, DoEvents, ExamineMailbox, ExpungeMailbox, FetchMessageHeaders, and the rest of the file that follows the same pattern. The other component wrapper that defines SubscribeMailboxAsync, UnsubscribeMailboxAsync and UnsetMessageFlagsAsync uses the same wait-in-try, release-on-not-disposed shape and gets the same treatment. Any other generated component still using that shape probably needs a look as well.

A test should start one operation that holds a guard, for instance a DoEvents call blocked inside the library. It should then start a second call on the same guard with a token and cancel it while it waits, and assert that the second call surfaces OperationCanceledException and nothing else. After the first call finishes, two further concurrent calls must still run one at a time, and the guard's CurrentCount should be back to where it started. A second case should pass an already-cancelled token and check that the count is unchanged afterwards. A third should confirm that a call whose library operation throws still releases the guard.